The connection component still registers its connections in the old shared object store, while items, shapes, control geometry and rebars now live in the shared model data. Its cleanup list is also never emptied. Connections should be stored with the other model data, each recompute should replace rather than duplicate them, and cleanup should not run on entries that are already gone.

Today the component builds a TEKLAConnection and gets its Guid from NewGuid(1) on ModelStore.Model.mUM.mModelObjects. It adds the connection there and records that Guid in mExistData. ClearData calls CleanupItem for each recorded Guid but never clears mExistData. So the list keeps growing across solves, and every later ClearData tries again to remove connections that are already gone. The neighbouring components now add to ModelStore.Model.Data collections, record an ID, remove with RemoveByID, and clear their lists afterwards. This component should follow the same pattern instead of keeping its own path.

I'll take the numeric ID from the connections collection with NextFreeId(1) and give the connection its Guid from getGuid(), as the control points do. I'll record the ID and remove by ID, keeping the false flag. I still need to check that mExistData's element type matches the ID type. After the loop I'll clear mExistData, keeping base.ClearData() first as it is now. A test should solve twice and check that the connection count stays the same. It should then remove an input and check that the count drops.